In the BLAN form, typing an amortisation per payment (93) leaves the straight loan schedule unchanged. The rule that should copy the typed amount into AttAmorteraPerGång sits on an attribute whose formula is a constant. When the typed amount changes, nothing happens. The typed amount should shorten the loan accordingly.

Today `recompute(Env env)` calls `recomputeRow(row, true)` for every row and ignores the result. For an attribute whose `expr` is a `Value`, recomputing never produces a change, so nothing is followed up. Yet such a constant can still observe other attributes (here 78 observes 93), and the only reason it does is so that its restrictions run when those attributes change. Those restrictions carry the rule that copies the amount into 79, so a wake is silently dropped.

My fix is this: when `recomputeRow` reports no change, the formula is a `Value`, and there are restrictions, I run them for that row. I keep the check narrow, so ordinary formulas that happen not to change do not trigger extra restriction checks. I iterate over a copy of `restrictions` in case a check alters the list. Since a check can set other attributes and wake observers again, I guard with `formRoot.depth`: I stop beyond 64, increment the depth before the checks, and decrement it in a finally. The test sets 93 to 200 and then expects 79 to show 200 (entered) and 80 to show the six-payment schedule.